Each delivery schedule day reaches its wine varieties only through an intermediate record that carries a priority (1 for the main variety, 2 for other varieties). Every caller has to step through that wrapper just to get a variety, and the priority is not wanted any more. The schedule should expose its varieties directly as a plain collection of wine varieties, still stored in the delivery_schedule_wine_variety table. Callers such as search then work with variety names directly, and the model becomes simpler and matches how the data is used.

Today DeliverySchedule.Varieties is an ICollection<DeliveryScheduleWineVar>, an explicit join entity. It maps the delivery_schedule_wine_variety table with the composite key Year, DsNr and SortId, plus a Priority column. It has navigations back to the Schedule and on to the Variety. The context registers it as its own DbSet, DeliveryScheduleWineVarieties. SearchScore has to go through v.Variety.Name, and every other consumer likewise has to unwrap the join row. Because I'm dropping the priority, the join entity no longer carries any data of its own, and it is just indirection.

I'm replacing it with a skip navigation, ICollection<WineVar>. I'll configure it in OnModelCreating with HasMany/WithMany().UsingEntity("delivery_schedule_wine_variety"), setting the foreign keys explicitly: "year" and "dsnr" to DeliverySchedule, and "sortid" to WineVar. The column names then match the existing table and don't follow EF's conventions. I'll use a shared-type join rather than keeping a slimmed-down class, so there is no DbSet to maintain. I'll add no inverse collection on WineVar, since nothing needs one. One thing to check is whether the table still has a priority column. If it does, inserts through the skip navigation won't supply a value, so it would need a default or a schema change. That needs a look.

Any code that uses DeliveryScheduleWineVarieties, .Variety, .Priority or constructs DeliveryScheduleWineVar has to be rewritten against WineVar directly. Includes of Varieties.Variety also become just Varieties. A test should load a schedule and check that Varieties holds the right WineVar rows from the table. It should also check that SearchScore matches on a variety name, and that adding or removing a variety writes or deletes a row keyed by year, dsnr and sortid.